Each refresh of the picture verification code leaks resources. The downloaded image stream, the bitmap decoded from it, and the WebClient used for the download are never released. Frequent refreshes therefore pile up handles and memory. The code should release all three once the new picture and ImgVerifyID are in place.

Today the download-completed handler builds a Bitmap directly from e.Result and assigns it to picVerifyCode.Image. It then reads the WebClient's ResponseHeaders to pull ImgVerifyID with regImgVerify. Nothing is ever disposed. I can't simply wrap the stream in a using block, because a Bitmap built from a stream keeps needing that stream for its whole lifetime. Closing the stream under a live image can break later drawing. So I decode inside using blocks for both the stream and the temporary Bitmap, and hand the PictureBox an independent copy made with new Bitmap(DecodedImage). I dispose the WebClient only after its headers have been read, still inside the e.Error == null branch. The error path keeps the old image and ImgVerifyID, as before.

The picture verification handler in another window has the same pattern and needs the same treatment. The image previously assigned to picVerifyCode is still never disposed, so that leak probably deserves a look too. A test should check that after a refresh the displayed image still renders and ImgVerifyID is updated. It should also check that a failed download leaves both untouched.